The plot's grid and time axis draw wrongly whenever only part of the control is repainted. For example, when a window or dialog covering part of it goes away, the axis band and its labels can show up in the middle of the graph and the grid stops short. The axis should stay at the bottom and the grid should span the full width on every repaint. Separately, scrolling left with the mouse wheel near the start can push the horizontal position below zero. Scrolling should stop cleanly at the beginning.

The grid and axis drawing take their sizes from e.ClipRectangle. The dashed horizontal lines run to its Width, the vertical grid loop stops at its Width, and the axis band and labels are placed at its Height minus hAxeMargin. ClipRectangle is only the area being repainted, not the control's size. When Windows invalidates a small region, these sizes shrink. The white axis rectangle and the labels then land at the clip height, measured from the control's top, which can be mid-graph, and the grid is cut short. The fix is to take the sizes from this.Width and this.Height. GDI+ still clips the actual output to the invalid region, so drawing the full extent costs little and is always correct. GraphHeight already drives the vertical extents and stays as it is.

The wheel handler moves left only when d < 0 and hPosition > 1, and it subtracts timeBase * 8. The guard stops scrolling at the start, but it does not stop the subtraction from overshooting. Any position above 1 but below timeBase * 8 becomes negative. HPositionChanged then carries that value out, where it probably ends up as the scroll bar's Value and the start of the time frame. A negative value there would likely be out of range. Clamping with Math.Max(0, …) keeps the existing step size and lands exactly on zero. The hPosition > 1 guard is worth leaving alone, because once the position sits at 0 it already blocks further left scrolls.

A test should invalidate a small rectangle away from the bottom-left corner. It should then check that the axis band is still drawn at the control's bottom edge and that the grid lines reach the full width. A second test should set the position to a value between 1 and timeBase * 8, send a negative wheel delta, and confirm that HPosition becomes exactly 0 and that HPositionChanged reports 0.